The raw-file import loop for team matches uses names that mislead anyone reading it. The file glob is called `stage`, though it has nothing to do with the stage. The stream reader has a misspelled name, `produer`. Each line read is called `search`. Similar confusing names appear in the other import, evaluation and plotting code. I'd like these names to say what the values are so the parsing logic is easier to follow and review. The import's behaviour must not change.

In the PopulateTeamMatch constructor, a directory under the stage's RawFiles folder is enumerated recursively with the "*.txt" pattern. Each file is formatted by DocumentFormatter and read through a StreamReader. The match id comes from the digits in the file name, and each line is dispatched by prefix: "MatchInfo" goes to FirstLine, "Team" to TeamLine, "Player" to PlayerLine, and "home" or "away" to ProbableLineUpLine. The logic is fine, but the locals are badly named. The pattern string is called `stage`, which is confusing in a method that also uses Constants.STAGE_ID. The reader is `produer`, an unclear name. The current line is `search`, which suggests a query rather than the text being parsed. A reader has to decode all three before seeing what the loop does.

I'm going to rename them to `searchPattern`, `reader` and `line`, and leave everything else alone. That means the same enumeration options, the same `using` declaration, the same prefix checks in the same order, and the same handler calls. I'm not going to restructure the loop, for example by switching to a dictionary of prefix handlers. That would change the order in which prefixes are checked, and a rename pass should be trivially reviewable. The existing comments about ordering constraints and the digit-joining match id stay where they are.

The same sweep covers sibling code with the same problem. The CODA index and chain readers get `indexFile` and `chainFile`. The misnamed `infile` writer in the evaluation code becomes `outFile`. The odds importer's `split`, `split2` and `split3` become `headers`, `fields` and `bookmakerId`. Every use of each renamed local in its scope has to be updated, and the build is the main check. Since behaviour is meant to be identical, an existing import over a sample RawFiles tree should still produce the same Match, TeamMatch and player records.